The UI tests check that the main window shows the trial button with the days left, but nothing checks that clicking it actually opens the registration dialog. The registration tests also skip the button that copies the hardware ID. I want test coverage for both, so these two user-facing paths can't break silently.

Right now the main-window test only checks that a button with the text "🔑 Trial: {DaysLeft} hari - Aktivasi" exists. The registration test checks that txtHardwareID is filled, then clicks "Aktivasi" twice and reads two modal messages: "wajib diisi" first, then "tidak valid". It also checks that activation did not succeed and that the DialogResult is not OK. For the trial button, I click it from the main window inside its own scoped Modals block. I then assert that exactly one modal appeared and that its text starts with "Registrasi", using Single so an extra or missing dialog fails the test. Scoping the block keeps its capture apart from anything else in that test.

For the copy button, I click "Salin HWID" before the validation steps and check that Clipboard.GetText() equals LicenseHelper.GetHardwareID(). That click raises its own confirmation box, so the Modals setup needs a third "OK" press, and every later index shifts: "disalin" becomes index 0, then "wajib diisi" and "tidak valid". Doing the copy first keeps that order predictable. Reading the clipboard probably needs an STA thread, so I should confirm the test harness runs these bodies that way. The final checks on activation state and DialogResult stay as they are.